The lead (helix) evaluation in the gear code gets the helix hand backwards. Left- and right-hand gears are handled with the opposite sign to the one the measuring program uses when it generates lead points. As a result the base-helix twist is not removed correctly, and fHB, ffB, FB and crowning come out wrong for helical gears. The lead evaluation should use the same hand convention as the measured points.

At present the lead evaluation sets revDirection to -1 for CYGearHelixDirection.Left, probably copied from EvalProfile. There it makes no difference to a single profile, because the Z term is constant along it. In lead evaluation the nominal base-helix twist is subtracted over axial position, so the sign matters. As I understand it, FormCYGMeasure's CalculateLeadPoints turns a right-hand flank back as Z rises. With the current sign, the nominal twist would be added rather than removed for either hand, and the leftover angle would show up as a large slope deviation. The fix is to flip the condition so Right gives -1, keeping helixAngle = 0 for None. I am not touching EvalProfile's convention, because its result doesn't depend on it. I also want to drop the doc comment's "as in EvalProfile" so it doesn't imply the two share a convention, and I'll add a comment explaining the difference.

A test should generate lead points with CalculateLeadPoints' convention for a perfect left-hand and a perfect right-hand gear. For both, fHB should be near zero. A spur gear should be unchanged.